The lookup window event handlers in the code-completion lookup class cast their arguments to object before raising the closed, before-shown and after-shown events. The casts are redundant and make the code noisy and harder to read. I want these calls cleaned up so they read naturally, with the events still firing with the same sender and arguments as today.

The handlers OnBeforeLookupWindowHidden, the reset path that runs when myCurrentLookup is not null, OnBeforeLookupWindowShown and OnAfterLookupWindowShown all raise events. They raise myLookupWindowClosed, myBeforeLookupWindowShown and myAfterLookupWindowShown, and each time they pass the sender with an explicit (object) cast. The handlers' own sender parameters are typed object, so these delegates probably take an object sender like a standard EventHandler. If they do, every reference type converts to object implicitly and the cast does nothing. Dropping it changes no overload choice and no runtime behavior, and the compiled call stays the same.

I am not rewriting the calls to the ?.Invoke form, and I am not touching the null-check structure. I am not changing the explicit this. qualifiers or the myIsShowing and myCurrentLookup bookkeeping either. That would widen a readability cleanup beyond removing the casts. Before I remove the casts, I still need to check the declared types of the three delegate fields. If one takes a more specific or generic parameter, the cast might matter for conversion or overload resolution. No other file needs to change. A test has little to pin down, but existing tests should still confirm that subscribers receive the lookup or the owner as sender, with EventArgs.Empty.